An object type's descriptor cannot yet answer several questions about the type it describes: whether the type can be instantiated, what its supertype is, how many attributes it declares itself, which types directly extend it, and, for Java object types, which Java fields back its attributes. There is also no way to ask which Java class the database maps a Java object type to. These answers should come from the server's data dictionary for the connection's user. Without them, type hierarchies and Java object types cannot be mapped or inspected.

Today the descriptor only sets defaults for the hierarchy state. For example, the subtypes array starts empty through `m_subtypes = new string[0]`, and nothing ever fills it. The same holds for `m_isInstanciable`, `m_supertype`, `m_numLocalAttrs` and `m_attrJavaNames`. Anything that reads these fields gets placeholders, not what the server knows.

The server already keeps all of this in its catalog views. `all_types` holds instantiability, supertype owner and name, and the local attribute count for each type. The same view, read in reverse by supertype, lists the direct subtypes. `all_sqlj_type_attrs` and `all_sqlj_types` describe Java object types. So I plan one small reader per question, each running a prepared statement on `m_conn` or, for the class-name lookup, on a connection it is given. Schema and type name are passed as bind values, not spliced into the SQL text. I keep them separate, not one large join, so that a caller who only wants subtypes or Java names pays for just that query. Each reader closes its statement in a `finally` block, so a failed query does not leak a cursor. The "9_0" suffix on two of the readers is probably meant to tie them to the dictionary layout of that server release. Whoever calls them should choose by server version, and those call sites still need a look.

Edge cases. If `all_types` has no row for the type, the first reader leaves the fields as they were. If the supertype name is null, `m_supertype` becomes the empty string, not "null.null". Otherwise it is "owner.name", and subtype names use the same qualified form. A type with no subtypes still ends up with an empty array. Java attribute names are ordered by `attr_no`, so they line up with attribute positions. The class-name lookup returns null when the type is not a Java object type. Bind order differs between the queries: the `all_types` queries bind type name first and owner second, while the SQLJ queries bind owner first. I have to keep each `setString` index matched to its own SQL text.

The class-name lookup is static and takes a plain `Connection`. That lets callers ask about a type before they hold a descriptor for it. The instance readers use the descriptor's own connection and names.

A test should pin down several things. For a type with a supertype and two subtypes, the reported supertype and both qualified subtype names should match. A root type should report an empty supertype and, if it has no children, an empty subtype list. The local attribute count should match the type definition. A Java object type should return its field names in attribute order and its external class name. An unknown type name should make the class lookup return null.